Opening the bond (JiBan) screen from a task's Go button leaves the task list open underneath it. When the player comes back, the task list is still there over the city. It should close when the bond screen opens. Leaving the bond screen through its return button should then land on the main view with no stale task list.

The Art table gives screens their roles by prefab path. "UI/MainUIView" gets eViewType.Select, which the history keeps. "UI/JiBanMainView" has no entry, so it probably opens with whatever default view type applies. Under that default, nothing closes the task list that opened it from a TaskItem's Go. The fix is one more entry that marks JiBanMainView as eViewType.Stack, so the view system treats it as a stacked full screen that replaces the task list. I prefer this to closing TaskSystemView by hand in TaskItem, because the type table is where other screens already declare this behaviour. A type only matters if JiBanMainView's OnShow runs the base logic, and its OnShow is empty today. It has to call base.OnShow(), which I assume is where the view type takes effect.

The test should pin down three things. First, once JiBanMainView shows with its chapters, TaskSystemView is no longer shown. Second, after a fight and "next" back to the bond stages, clicking ReturnBtn brings up MainUIView and hides JiBanMainView. Third, at that point TaskSystemView has not come back.